The cylinder and cone intersection code is hard to follow because its local variables are badly named. The value called `angle` is really the cosine of the angle to the Z axis and is only turned into an angle by `Acos`. The side-hit distance is called `tList`, though it is a single value, not a list. Each candidate hit distance has a different throwaway name (`x`, `r`, `i`), and `x` is also used nearby for a coordinate. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and fix.

In the transform setup, `m_axis.Z` goes into a local called `angle`. It is compared with ±1, clamped there, and then passed to `Math.Acos` to get the rotation angle for `Transform.ComputeAxisRotationTransform`. So the variable holds a cosine, not an angle. The name is wrong at exactly the point where it matters: a reader could think the clamp to ±1 is about radians. I will rename it `cosAngle`. The guard logic stays as it is: if the magnitude is at least 1, use the X axis as the rotation axis and snap to -1 or 1; otherwise use (-Y, X, 0).

The intersection routine tracks two results, a side hit and a cap hit, both starting at -1. The cap one is already called `tCap`. The side one is called `tList`, which suggests a collection and does not pair with `tCap`. I will call it `tSide` so the two read as matching results. The final comparison then reads naturally: return `tCap` if there is no side hit, or if a cap hit exists and is no farther than the side hit; otherwise return `tSide`.

Each branch that accepts a second root, and the top-cap check, puts `cdx / magnitude` into a short-lived local before comparing it with the running best. The cylinder branch calls it `x`, the cone branch `r`, and the cap branch `i`. The cap code also uses `x` and `y` for the hit coordinates in `x * x + y * y`. So `x` means a distance in one place and a coordinate in another, and `i` looks like a loop counter. I will name all three `t`, the usual name for a ray parameter, so the three "keep the nearer root" checks look the same and can be compared easily.

This is only a rename, so the main risk is the compiler's scoping rules, not behaviour. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. The three new `t` declarations sit in separate sibling blocks, which is allowed. But I still need to check that no `t`, `tSide`, or `cosAngle` is already declared in an enclosing scope of either method. I also need to check that the cap-section `x` and `y` are declared where they don't clash. The comparisons themselves must stay exactly the same. The cylinder check tests `t < tSide && t >= 0` and the cone check tests `t >= 0 && t < tSide`. These are equivalent, and I will keep them as they are rather than make them uniform in this change. The same goes for the existing behaviour where `m_lastHit` is forced to `Side` even on a miss. That is documented in a comment and not something a rename should touch.

Nothing outside these two methods should need to change, because all of these are locals. A quick search should confirm that no comments or debug output elsewhere mention `tList` by name.

Tests should show the results are the same as before. That means axes exactly along +Z and -Z (the clamped path), near-unit Z values, rays hitting both side roots where the nearer must win, rays hitting a cap before the side, and clean misses returning -1. The hit distances and `m_lastHit` values should match what the code gives today.